Several server messages about events never reach the UI. These are the world boss info, the top damage list for the Omega boss, and the registration counts for the arena and the guild war. The screens that should show them stay stale or empty. Each payload should be passed on to its screens.

Today the handlers in GameSocketHandler for world boss info, Omega damage, arena registration count and guild-war registration count exist, but their bodies are empty, so any payload is dropped. The UiManager side is empty too for several of these. Its Add/Remove/Call methods for boss info and top boss damage do nothing. I'm filling those in to add, remove and invoke the InfoBossData and topDameOmega events, alongside the GiaTocChien and Thap ones. MessageCenter also needs AddHandler entries for NUMBER_DK_VO_DAI, NUMBER_DANG_KI_BHC and TOP_DAME_OMEGA so the handlers get called at all.

Each handler casts the object to its expected protobuf type and hands it to the matching UiManager Call method. This follows the pattern other handlers use instead of touching panels directly. The casts assume the server sends those types. The Call methods use null-conditional invoke, so having no subscribers is fine. The naming is confusing: AddHandleUpdatetopBossTg and CallUpdatetopDameBossTg both map to topDameOmega, so that needs a note. A test should check that a subscriber registered through UiManager gets the payload when each command arrives, and stops getting it after removal.